When the player starts in the browser on a machine whose culture uses a comma as the decimal separator (German, for example), fractional init parameters such as AspectRatio=1.5 or Overscan=0.05 come out wrong, so the video is sized and cropped incorrectly. Position, StartPosition and Duration are affected the same way. These values must be read the same way on every machine. Separately, when the Persistent parameter is set, the license server address gets a malformed query string, and it needs to be well formed.

Startup reads Position, StartPosition, Duration, AspectRatio and Overscan from the init parameters with a plain Convert.ToDouble, which uses the current culture. The page always writes these numbers with a dot. Under de-DE the dot is a group separator, so "1.5" probably parses as 15 instead of failing, and nothing catches the mistake. I will pass CultureInfo.InvariantCulture to all five conversions rather than only the two fractional ones. Integer-looking values like "100" happen to work today, but the rule should be the same for every numeric parameter. I am not making the player or the page culture-aware, because the init string is a fixed machine format, not user text.

The license block strips the leading "?" from ub.Query and assigns it back, then appends "&persistent=true" with +=. The UriBuilder getter hands the query back with its "?" and the setter adds another one, so the appended form probably ends up with a doubled question mark. Stripping the "?" again before appending, as the line above already does, gives a single clean query. I am only changing how the URI string is built, nothing else about that request.

For the test, I will set CurrentCulture to de-DE around Start, restore it in a finally, and assert that the values are exactly 100, 200, 1000, 1.5 and 0.05. The fractional values are the ones that fail today.